Releasing the boom-fold keys leaves the boom folding: after V or N is let go it keeps moving instead of stopping. The boom should fold only while a key is held. Switching views also needs fixing so each camera mode shows the intended camera.

In the update loop, controls.foldDrive is set only when a fold key is pressed (V sets it to 0.02f, and N probably sets a drive the other way). Nothing clears it afterwards, so the last value persists across frames and the boom keeps folding after release. The simplest fix is to zero foldDrive each frame just before the key checks, so it acts as a held input like the other drives. I prefer that over adding explicit key-up handling, which would miss cases like focus loss. The camera toggle is also inverted: switching cameramode from 0 to 1 currently enables ExternalCamera and disables CabinCamera. I'll swap both branches so mode 1 shows the cabin view and mode 0 the external view. I still need to check that the initial camera setup elsewhere agrees with this.

A test should hold N for some frames, release it, run more frames, and check that controls.fold holds the value reached at release rather than continuing to drift. The expected value comes from the N drive rate, so I'll pin it to three decimals.